Saving the settings dialog crashes when a stored mouse-button or modifier-key code matches none of the dropdown choices. With no item selected, the save throws. Saving should still work in that case, and the unmatched stored value should be kept.

When the dialog saves, it writes the index settings and then casts mouseButtonCombo.SelectedItem and modifierKeyCombo.SelectedItem to MouseActionComboItem. It reads ItemData from each and passes it to SetMouseButtonActivation and SetMouseKeyActivation. If the stored code matched no item when the combos were filled, SelectedIndex stays at -1 and SelectedItem is null. Reading ItemData on that null throws, so the font size is never saved and Close never runs.

I'll guard each of the two calls separately on a non-null SelectedItem. I could force a default selection instead, but that would silently overwrite a value the user never touched. Skipping the setter keeps the stored code. The two combos are independent, so one missing match must not block the other, and SetFontSize and Close should still run. A test should load an unknown code into one combo, save, and check three things: no exception is thrown, that setting's stored code is unchanged, and the other combo's choice and the font size are saved.